The skinned form class in PriviZo.Windows.Forms is written in a mixed style. Property setters are crammed onto one line, and single-statement `if` bodies have no braces, which goes against the brace-everything convention used elsewhere. We want the class brought into line with that convention so it is easier to read and extend safely. Behaviour must stay exactly the same.

Right now the `ndGuiBackground` and `ndSplit` setters each put the field assignment and the `Invalidate()` call on a single line. The mouse handlers and `OnPaintBackground` use unbraced single-statement `if`s. `OnMouseDown` records `m_DragStart` on a left click. `OnMouseMove` moves `Location` while the left button is held and the window is `Normal`. `OnPaintBackground` draws the split image when `m_Background` is non-null and draws `Text` at (12, 8) when it isn't empty. Nothing here is broken. The risk is that someone later adds a second statement under one of those `if`s and it silently runs unconditionally.

I'll expand the setters to multi-line blocks and wrap every `if` body in braces. I won't touch conditions, order of calls, or arguments. I'm not reorganising logic or extracting helpers, because the goal is a pure style pass. Other files are getting the same treatment, so I'll keep the formatting identical across them. There's no behaviour to test beyond what exists. A quick check that dragging, skin drawing and caption text look unchanged is enough, and a build confirms nothing slipped.